Each diagnostic test keeps the last ConditionInfo it was finished with as a public Result property. Callers should rely on the derived test state instead of a stored raw result. Drop the stored result so that a test's outcome is only available through its state.

Right now AbstractDiagnosticTest.Finish stores the incoming ConditionInfo in a public Result property with a private setter. It then calls SetCurrentState(result) and logs when logResult is true. The class summary even says Finish "records its result". So every test holds two things: the raw result and CurrentState, which is derived from it. The stored copy overlaps with CurrentState, and it outlives the state semantics that IsWarningOnly and IsInfoOnly probably shape. I'd rather have one source of truth. The plan is to delete the property, stop Finish from assigning it, and reword the summary to say that Finish derives the state from the result.

The risk is with consumers. Anything that reads test.Result, such as view bindings, report builders or other diagnostics code, will break. It has to be moved to CurrentState, or the code that produces the ConditionInfo has to hand it on directly. I still need to search the project for those reads, including XAML bindings that won't fail at compile time. Tests should check that Finish still sets CurrentState correctly for each kind of result and that logging still depends on logResult.